Across the scene-building code, making an object that lives on the UI layer takes two steps every time: create the object with Build.Object, then set its layer to Build.UILayer. This pairing is repeated in the Build helpers for buttons and panels, in the UI root setup, and in several scene makers for overlays and popups. It is easy to forget the second step and end up with an object the UI camera ignores. I want one call that creates a named, parented, positioned object already on the UI layer, used everywhere this pattern now appears.

Today Button<T>, Button3D<T> and Panel in Build each start with Build.Object(name, parent, position) and then set go.layer = UILayer before adding their collider and component. The same two lines show up in GameBuild's UI root setup and in the title and profile-select scenes for their overlays and popups. Nothing ties the layer to creation, so any new overlay written by hand can miss it. The cleanest fix is a small UIObject(name, parent, position) next to Object that calls Object and sets the layer. Its parameters and defaults match Object's exactly, so every call site changes only the method name.

I considered using the existing recursive Layer(GameObject, int) helper after creation. But the buttons parented under an overlay are built through Button, which sets the UI layer on its own, so a recursive pass is not needed there. It would also hide the intent behind a second call. I believe nothing calls Layer any more, so I plan to delete it rather than keep dead code, but I still need to search the whole project before I do. One edge case: UIObject sets the layer only on the new object, not on anything parented to it later. That matches the old behaviour, because each button also sets its own layer.

Outside this file, the UI root in GameBuild and the overlays in TitleScene and ProfileSelectScene switch to UIObject. While I am in those files, the matching Create and Delete popups in ProfileSelectScene can share one local helper. A test should build a Button, a Button3D, a Panel and a bare UIObject under some parent and assert four things: each lands on Build.UILayer, keeps the requested name, keeps the requested parent and local position, and still carries the expected collider size.